Unlockable objects on the game screen are updated every frame, including hidden ones that were never started. Today those are only expected to do nothing, without any guarantee, which is fragile. An unstarted object's update should reliably be a harmless no-op.

In Execute, UnlockableObjectGameScreenBehavior calls Update on m_pink, m_turq, m_green and the other unlockables every frame, whether or not each one was started. The comment there only says that hidden, unstarted objects are "expected to do nothing". So correctness depends on how UnlockableObject handles having no behavior yet. It probably either checks for null or would fail. Rather than adding started-or-visible checks in Execute for each object, I'd rather have every UnlockableObject hold a NullBehavior from the start, in its own file, that does nothing. The loop can then stay as it is. I'll update the comment to say exactly that. While in the constructor, I'll rename the parameter from obj to type, because it is an UnlockableTypes value that goes into m_currType, not an object.

The main work is in UnlockableObject and the new behavior class. UnlockableObject needs to start out with the null behavior and switch to the real one once started. A test should update an unstarted object several times and confirm it stays unchanged and never fires m_objGone. A started object should still behave as it does now.